The phone walkthrough test never opens the Gift Aid screen that a trade-in's donation flow launches, so a regression there would go unnoticed. Extend the existing walkthrough so it opens that screen the way the donation flow does and confirms its explanatory text appears.

Right now the test ends after tapping "Read the reviews" and checking that the front activity is BazaarVoiceData with the iPhone 13 subtitle on screen. The Gift Aid activity is not exercised at all. Reaching it through taps would mean driving a whole trade-in donation flow. I'd rather build the same Intent that donation screen probably sends: GiftAidActivity, with the dataContent, contentKey and Title extras. Then I start it from the current front activity on its UI thread.

The activity starts asynchronously once posted to the UI thread, so I call Phone.Wait() before asserting. The test should pin down two things. Phone.Front must be a GiftAidActivity. The screen must contain "Gift Aid adds 25p to every pound you give", which shows the content for "donation/giftaid/body" really loaded instead of an empty page. I still need to check that the extra names match what GiftAidActivity reads.